The attribute parser classes import Dalronia.Xml.IAttribute under the unclear alias n1CE3Attribute. That makes the value maps hard to read and to search for. Readers should see the interface's real name everywhere it is used, with no change in behaviour.

Right now this class aliases Dalronia.Xml.IAttribute as n1CE3Attribute. It then declares its keyword map as StringKeyDictionary<n1CE3Attribute>, built by AttributeFactory.CreateAttributeMap from the side codes and keywords such as "both" and "largest". The alias name is unclear. It hides what the dictionary actually holds, and a search for IAttribute misses these uses. The same alias sits at the top of many sibling classes, for example UnitAttribute, PositionTypeAttribute, TabStopAttribute, ThemeColorAttribute and VisibilityAttribute, so they should all change together.

I could drop the alias and add a namespace import instead. That might pull in other names and risk clashes with the other aliases, such as IXmlNode. Keeping the alias but naming it IAttribute is the smallest change. Only the using line and the values field declaration change. The mappings, their order and the constants stay exactly as they are, so behaviour is identical. I should still check that nothing else in these files refers to n1CE3Attribute. I also need to confirm that no other type named IAttribute is already in scope. A build is the real test here. Existing parsing tests should pass unchanged.